The SRDO mapping code reads node values with bare column numbers, such as 2 for the datatype and 0 for the name. Only comments explain them. If the column layout changes, these reads break without any error. Every column reference should be named, so the code says what it reads and follows the model's definition.

In CheckInput I take the datatype of the first child under the plain node and under the inverse node by calling GetValue(2). A comment notes that 2 is SRDOMappingNodeModel.COLUMN_DATATYPE. The node's own GetValue compares nColumnIndex against 0 to return the caption or the "not set" text. I want these to use the model's named columns: COLUMN_DATATYPE here, and COLUMN_NAME in the node. That is better than adding more comments or local constants, because the model already defines the layout and should be the one source. The comments that mention the numbers may need a look so they don't drift.

Behaviour should stay identical as long as COLUMN_DATATYPE is 2 and COLUMN_NAME is 0. That is worth confirming in the model. Any other callers that pass literal indices probably need the same treatment. A test should check that CheckInput still reads the datatype column, and that an unset node still shows the "not set" text in the name column and empty text elsewhere.